Non-UI code calls the static id-check helpers `HasValue` and `IsValidKey` through the record edit form class. Examples are the project migrator, which walks dreams, goals, steps and team roles, and period records such as `ScheduledPeriod`. These checks are about record ids, not editing, so data-layer and migration code ends up depending on a form class just to ask "is this id set?". The checks should be reached from the record layer instead, so that non-form code no longer leans on the edit form. Behaviour must stay exactly the same.

Right now the migrator decides which items start an import by asking `RecordEditForm.HasValue` about a parent id. A dream counts as a root when its `ParentDreamId` has no value. A goal counts as top-level when it has neither `ParentGoalId` nor `DreamId`. Steps use `ParentStepId`, and dream and goal team roles use `ParentId`. Everything else is reached through the recursive Import* calls. The logic is sound. The problem is only where the helper lives: an edit-form type is a strange dependency for migration and record code, and the same pattern shows up in the appearance/combo helpers and in `ScheduledPeriod`'s use of `IsValidKey`.

I'm calling these helpers on `RecordBase`, which is the natural home for record-id semantics. I could keep `RecordEditForm` as the entry point and hide the dependency behind a wrapper, but that keeps the form as the owner of id logic. Calling through `RecordBase` removes the form dependency at each call site. I still need to confirm that `RecordBase` exposes `HasValue` and `IsValidKey` with the same signatures and semantics. That includes how they treat null, `Guid.Empty` or DBNull-style ids, because every root/child decision here depends on it. A changed definition of "has value" would quietly turn children into roots and import them twice, or drop roots entirely.

Every call site across the project has to move together. The others go beyond the migrator: `OpenOrActivateForm`, the resource pool combo filling and `ScheduledPeriod.ResourceId` lookups all switch to `RecordBase`. I should search for any remaining `RecordEditForm.HasValue` or `IsValidKey` uses. A migration test should pin down the root selection: a nested dream/goal/step/team hierarchy imports each item exactly once, and a goal that belongs to a dream is nested under that dream's project rather than imported at top level.